The GameLogic load and UI-refresh code is cluttered with single-use temporaries: a reused `ringText` variable, `MyAudio` declared separately in both music branches, `trt`/`testScript` for the Tutorial, an `rNum` copy of `scenery`, and a `destroType` flag that is set but never read. The tilt-controller comment also gives a worked example (offset 10, x = -30) that no longer matches the real map distance offset. Please tidy this so the code says what it does and the comments are accurate. Game behaviour, displayed values and ordering of side effects must stay exactly the same.

On load, the code writes the six ring sums, the move counter, the random number and the score into UI `Text` components. For most of these it fetches the component into a local (`ringText`, `textMovesText`), assigns `.text` on the next line, and reuses `ringText` for the next ring. The score line already does the lookup and the assignment in one expression, so the file has both styles. The music toggle declares an `AudioSource MyAudio` in each branch only to call `Play` or `Stop` once. The tutorial start keeps the component in `trt` in one place and in `testScript` in another. None of these locals is read again, so they only add noise.

The `sceneryCap` block copies `scenery` into `rNum` and then uses it exactly like the else branch uses `scenery`. The comment above already says both branches apply the same offset. I'll drop `rNum` so the two branches read identically. I'm not merging them: the goal is a behaviour-neutral tidy, and folding the branch is a separate decision for whoever owns the scenery cap logic. The comment on `gyro.GOMap` is a real inaccuracy. Its example uses an offset of 10, and I believe the configured `GOMapDistanceOffset` is 24, which gives x = -72 for level 3. That value is worth confirming on the component before I commit to the number in the comment.

In `Update`, `destroType` is declared false and set true in the mobile look-around path, but nothing reads it, so it goes. In the level-setup section, `currentResolutionText` appears twice under a name unrelated to its purpose, so I'll inline both. The `tempNumb` and `tempString` copies around building `levelNumbersText` can work directly on `levelNumbersText.text`. The parentheses around `string.Empty` are redundant.

One spot needs care. The colour refresh re-fetches `randomNumberText` from `GOrandomNumber.transform.Find("Text")` before setting its colour. Dropping that re-fetch is only correct if the earlier `randomNumberText` in the same method points at that same child and the object isn't swapped in between. I'll check that before removing it. If it holds, the second `Find` is just repeated work.

Edge cases stay as they are. Inlining keeps each `Find`/`GetComponent` chain, so a missing child or component still throws a null reference at the same statement as before; I'm not adding null guards. The substring trim still assumes `levelNumbers[level]` has at least one entry; an empty array still gives a negative length, as the existing comment warns. Evaluation order is unchanged: each ring's text is set in the same sequence, `Play`/`Stop` runs before the button colour changes, and the tutorial still starts only when `firstgame` is non-zero (and from the menu when `FirstGame == 0`).

A test should pin down that loading a saved state puts the same strings in the six ring texts, the move counter, the random-number text and the score. It should check that music on/off produces the matching `AudioSource` state and button colour. It should also check that the level tip text lists every number separated by the five-character dot separator with no trailing separator, and that the random number's colour after a scenery refresh equals `WonColors[scenery]`.